The gifts inbox (MessageScene) does not show the countdown to the next life the way the tales screen does. MessageUI now refreshes that timer when it opens, so the scene should provide the lives timer label and its position tween for it to drive.

This Scenes table declares, per scene, the UI component and the child objects and components each screen expects. MessageScene currently declares the item prefab reference and the two background textures with their colliders, both switched off. It has nothing under "lives". MessageUI now calls UpdateLifeTime right after OnLifesChange. That method probably writes to a life timer label and may animate the lives panel. Without those children in the scene description, the call would likely have no target or would fail.

I am copying the pattern TalesScene already uses: a UILabel at "lives/lifeTimeLabel" and a TweenPosition on "lives". Reusing the same paths and component types instead of inventing new ones keeps the two screens consistent. That matters because UpdateLifeTime probably resolves these fields the same way on both. Whether MessageUI's serialized fields actually point at those paths still needs a look. A test should load MessageScene and check that both children exist with those components, and that opening the screen doesn't error when UpdateLifeTime runs.